When an enemy dies, the last pickup configured in its enemyPickups array never drops. The drop roll stops one slot short of the end. Every configured pickup, including the final one, should be able to drop, so designers get the items they set up.

In leavePickup, k comes from Random.Range(0, enemyPickups.Length - 1). The integer overload of Random.Range excludes its upper bound, so k only reaches Length-2, and the last element can never be chosen. The existing comment even says k runs to Length-2, which describes the bug accurately. The reroll for index 0 has the same problem: Random.Range(1, Length - 1) also skips the last slot. With a two-element array the reroll is Random.Range(1, 1), which can only return 1. For the first roll, though, the last slot is still unreachable. I'll pass Length as the exclusive upper bound in both calls and fix the comment to say Length-1.

I'm keeping the reroll odds for index 0 unchanged, a roll above 80 out of 0..99. The reroll now spans 1..Length-1. With a one-element array that becomes Random.Range(1, 1), and I still need to check what that returns before relying on it. A test should give an enemy three pickups with a distinct item in the last slot, trigger Die repeatedly, and assert that the last item appears.